The ad request tests can act on the wrong game server. If the host's server is replaced after a test instance has been constructed, a test writes its data file to the old server and waits for request lines from it. It can then fail or hang for reasons unrelated to the ad logic. Every test should always use the server the host is running now.

Right now the constructor calls GameHost.Start() and then copies GameHost.Server into a readonly field. Request writes the server data to that field's DataFile and calls ForgetLines on it. The version test waits on it for "CheckNewVersionAndroid.aspx". The game itself sends its requests to whatever server the host currently runs. If GameHost.Server can be swapped, for example by a restart inside Start or by another test, the field goes stale. The data then lands in a file nobody serves, and WaitForLine watches a process that never sees the request. I still need to check exactly when the host replaces it, but holding a copy is the risk either way.

I could re-capture the field at the start of each test, but a swap in the middle of a test would still slip past that. So I'll drop the field and read GameHost.Server at every use in this class: in Request, in ForgetLines and in WaitForLine. WaitUntil stays as it is. A test should show that the version check still records the request line whatever order the tests run in.